The CreateAudioDisk erase prompt for CD-RW still tests for a blank disc with an old disk-status name. The rest of the codebase is moving to a single vocabulary for disk status and command results. This check has to follow so the project builds and still detects unerased CD-RW media.

Right now, when the current profile is CDReWritable and ReadDiskInformation returns Success, the code compares info.DiskStatus against DiskInformation.DiskStatusType.EmptyDisk. If the disc isn't empty, it asks the user whether to erase. Elsewhere the disk-status names are being unified: BurnIso's equivalent check, and the DVD+, DVD- and BluRay burners, now use DiskStatusType.Empty, Incomplete and Complete, together with CommandStatus.Success. So EmptyDisk probably won't exist any more, and this reference won't compile. The fix is to point the same condition at Empty and leave the logic alone. The CommandStatus.Success comparison here already uses the new name.

I still need to search the whole project for any leftover EmptyDisk, Blank, Finalized or CommandStatus.OK references. A test should confirm that a blank CD-RW skips the erase prompt and a non-empty one shows it.